A student's payment and the money paid back to him each go by several names in the code: EingangVonSchüler, Zahlung and Zahlungseingang for a payment, and Stornorechnung, Ausgangsstorno, Gutschrift and others for a refund. Buchungssatz likewise stands for a journal booking. Today each name is its own kind of transaction, so a booking made under one name is not handled like the same booking under another. Every name for a kind should mean that one kind, so bookings are treated consistently wherever the kind is checked.

In Vorgang, Buchungssatz, Gutschrift, EingangVonSchüler, Stornorechnung, AusgangVonSchüler, Zahlung, Gut, Ausgangsstorno and Zahlungseingang are each separate members. Code that checks for Schuelerzahlung or Schuelerrueckzahlung misses bookings stored under the other names. I keep every name, because callers still use them, and make each one an alias: Buchungssatz equals Journalbuchung, the payment names equal Schuelerzahlung, and the refund and reversal names equal Schuelerrueckzahlung. Aliases let Enum.Parse and the existing references keep working. I put them after UmbuchungEinnahme and list them in the summary.

Taking members out of the middle shifts the numbers of Eingangsrechnung through UmbuchungEinnahme. Anything that stores Vorgang as an integer needs a look. Because aliases share a value, ToString on such a value may return any of its names, so string comparisons on the kind need checking too. A switch that has a case for two names of the same value will no longer compile. The Datev export, for example, gains cases for Schuelerzahlung and the voucher kinds beside Buchungssatz, and other switches probably need the same care. A test should post the student payment the menu's "Schülerzahlung" link opens and check that the form lists the student's invoices.